The sensor calibration step of the G7101A tests no longer matches the current toolkit API. It still refers to old enum names for the message-box icon and buttons, for the test status values (NOTAPPLICABLE, FAILED, PASSED) and for the reply type (LCReplyTypes.OK), so the project does not build. The neighbouring G7101A tests are moving to the same API. This step should build and behave as before. The user is asked to open the bottles, calibration starts, and the user is asked to close them. It should then report pass, fail or a user abort in the toolkit's current terms.

In the CalibrateSensors step the code asks the user to open the waste and electrolyte bottles in an exclamation-style OK dialog. Any answer other than OK aborts the test as not applicable. It then sends "POFS" and treats any reply type other than LCReplyTypes.OK as a failure. It waits for event "15560" within _SensorCalibrationTimeout seconds; on a timeout it sets troubleshooting hints and fails. Otherwise it asks the user to close the bottles. On OK it sends "RAWD:SIGMON 0" and finishes as passed; on any other answer it aborts again as not applicable. None of that flow needs to change. The trouble is that every enum it touches uses names the toolkit no longer has.

The fix is to move each reference onto the current names. The dialog icon becomes UIMessageDialog.Icons.WarningIcon and the button set becomes Buttons.Ok. The reply check compares against LCReplyData.ReplyType.ReplyAccepted, which is the nested reply-type enum the other G7101A tests are also moving to. Failed and Passed map directly. For the two user-abort branches I map the old not-applicable status to TESTSTATUS.NotSet. I considered AbortedbyUser, which other tests use for a cancelled cassette installation. But this step's own comment frames a refused bottle prompt as "not applicable", so I keep the status that doesn't count it as a failure. That choice, and the comment that still says "not applicable", should get a second look from whoever owns the status semantics.

I keep the comparison against DialogResult.OK as it is, because that is the WinForms enum and is not renamed. The message strings, the troubleshooting text, the timeout handling and the "RAWD:SIGMON 0" call also stay unchanged. The same rename runs through the other G7101A tests, where Error, ERROR, Cancelled and Abort turn into AbortedbySystem or AbortedbyUser and the icons become NoticeIcon. That work is separate, but every file in the project has to be converted before the build succeeds. Any remaining uses of the old names elsewhere still need a search.

For testing, the main check is that the project compiles. Beyond that, a test should pin down the reported status in each branch. Refusing the open-bottles prompt should give NotSet. A POFS reply that isn't accepted should give Failed, with the unparsed reply in the message. A calibration timeout should give Failed. Refusing the close-bottles prompt should give NotSet. Confirming both prompts should finish with Passed.